The command classes use enum member names that no longer match the shared enum definitions. Examples are AxisType.WRIST, CommandTestFailure.NONE, CommandStatus.COMPLETE and FeatureFrameOriginType.PART_ZERO. Other command files are being moved to the current names, and this one needs the same treatment so the project builds again. Behaviour must not change: wrist detection, test results, completion status and the part-origin choice should stay as they are today.

This command still refers to enum members by names that have gone from the enums: AxisType.WRIST in the axis scan that fills m_wristAxes, CommandTestFailure.NONE as the result of TestParameters, CommandStatus.COMPLETE when a pending REQUESTMEASURE is promoted, and FeatureFrameOriginType.PART_ZERO when choosing between m_learnedPointPart and the RWO-based point. The sibling command files already move to OK, Done, linear and similar names. I need the same names here, because otherwise this file stops compiling against the shared types.

This is a pure rename, so the logic stays as it is. The comparison against REQUESTMEASURE keeps that name, so I will check that it still exists in CommandStatus. I am mapping COMPLETE to Done, as the other command files do, and PART_ZERO to Part, which I take to mean the same part-zero origin. I still need to confirm that Part is the right member, and that wrist is AxisType's name for the wrist kinematics. A test should show that a wrist axis is still counted in m_numWrists, that TestParameters returns OK, that REQUESTMEASURE turns into Done while other statuses stay as they are, and that the part origin still copies m_learnedPointPart.